Three problems in the collections code need fixing, with tests to keep them fixed. When the indexed set refuses an item because one indexed value is a duplicate, that item can stay behind in other indexes and block later valid adds. `ListXS` change events break when more than one handler subscribes. `BeforeChange` and `AfterChange` report the list itself as sender, not the sender the caller passed in.

Today the set's `Add` walks every indexed property and adds the item to each `SortedDictionary` in turn. A duplicate on one property throws only when that dictionary is reached. Earlier indexes may already hold the item by then. The existing test adds `Id = 3, Name = "two"` and expects an `ArgumentException`. I'll extend it to then add `Id = 3, Name = "three"` and check that `Count` is 2. That probably fails today because the Id 3 entry is left behind. The fix is to check every index before changing any of them.

In `ListXS`, each `On…` method calls `BeginInvoke` on the event delegate directly. `BeginInvoke` accepts a delegate with a single target only, so a second subscriber breaks it. Starting each entry of `GetInvocationList()` separately is the smallest fix, and it keeps the calls asynchronous.

The element-added test will subscribe two handlers and wait on a `CountdownEvent(2)`, so both must run.

`OnBeforeChange` and `OnAfterChange` already replace a null sender with `this`, but then pass `this` regardless. A new test hands in a separate source list and collects the senders in a `BlockingCollection`. It takes two senders with a timeout and asserts that each is that source. Handlers run on other threads, so the tests must wait rather than read results right away.